Callers have to construct an InboxViewStateParser instance just to save or restore the inbox view state (sort mode, search and date), even though the parser holds no state. It should be usable directly, without creating or passing an instance around.

InboxViewStateParser today is an ordinary instance class with Write, Read and a private Parse. It has no fields, as far as these members show. Write joins the sort mode, search and date with DelimitedString, and Parse splits them back by position. Read wraps Parse in logger.Try, so any failure becomes none. Since the logger comes in as a parameter and nothing is held, an instance adds nothing. I will make the class and all three members static rather than introduce an interface and inject it, because there is nothing to swap and callers gain nothing from that.

The behaviour stays exactly the same, including the order the values are written in and the logged failure on an unknown sort mode or too few components. Every caller that does new InboxViewStateParser() must switch to calling the methods on the type, and any field or constructor parameter holding a parser should probably go; I still need to find those callers. Existing tests should just need updating to the static calls. A round-trip test, Write then Read returning the same state, plus a bad-input test yielding none, would pin this down.